The code that opens the person popup from a seat, and the idle-animation picker, carry needless noise: a redundant "as" cast on the instantiated window and a throwaway variable for the random roll. Tidy both so the code reads clearly and matches the other UI windows, with no change in behaviour.

Right now the seat click handler instantiates Lib.Prefab.Person under the popups directory and then applies "as UIPerson". Since window.Person is then set directly, the prefab field is probably already typed as UIPerson, so the generic Instantiate returns that type and the cast does nothing. It is also worse than nothing: if the types ever drifted, "as" would quietly produce null and fail later at window.Person instead of failing at compile time. I still need to confirm the declared type of Lib.Prefab.Person. I am dropping the same cast in the sibling openers for Person and Research windows so they all stay consistent.

The idle code stores _Random.Range(0, 2) in r only to switch on it once. Inlining it into the switch keeps the same roll and the same cases. The comment about the exclusive upper bound still applies and stays put. A check should confirm that the person popup still opens with the right Person and that idle animations still pick from the same cases.